The reflection lookup that finds a module's controller-value accessor keeps the parameter signature in a local named `key`, which reads like a dictionary key or a controller name. Readers misread what it passes to `GetMethod`. It should be named for what it is, with no change in behaviour.

The lookup first asks the module's type for a public instance `GetControllerValues` that takes one string and returns float[]. Failing that, it looks for `FindController` with the same one-string signature and then a no-argument `Get` on that method's return type. Two of the `GetMethod` calls take the same `Type[]` holding `typeof(string)`, stored in a local called `key`. Because the methods themselves take a string that probably is a controller key, the name suggests the array is that lookup value rather than a parameter-type filter. That is misleading when you are checking which overload gets matched.

I will rename it to `parameterTypes`, which says what the `GetMethod` parameter it fills (named `types`) holds. Both call sites need the new name. The `Type.EmptyTypes` argument used for `Get` stays as it is. Nothing about matching, return-type checks or delegate creation changes, so the tests for the existing lookup should pass unchanged. No new test is needed beyond confirming that a module with only `FindController`/`Get` still resolves.